In the attack point gauge's positioning code, the local variable holding the result of `Camera.main.WorldToViewportPoint` is named as if it were a world position, though it holds a viewport coordinate. This misleads readers of the screen-placement math. Renaming it would make the code say what it does, with no change in behaviour.

The gauge takes the target dragon's transform position and converts it with `WorldToViewportPoint`. It then turns the result's x and y into centre-origin UI units by subtracting 0.5 and multiplying by `UI_Manager.BASED_RESOLUTION`. The comment right above that math already talks in viewport terms. The variable, though, is called `aWorldPosition`, so anyone reading the subtraction of 0.5 might think a world coordinate is being offset and scaled. That reading would be wrong, and it is the sort of thing that leads to a bogus "fix".

The fix is a pure rename to `aViewportPosition` at the declaration and at both uses in the x and y assignments. It should not touch the conversion call, the offsets, the scaling or `aLocalPosition`. The name is local to this method, so nothing else in the file or project has to change. There is no behaviour to test beyond confirming that the code still compiles and the gauge still lands in the same place over the dragon.